The service's storage classes look up their settings in the options store using raw string literals such as "HasAgreedToEULA", "ProtectionEnabled" and "ProtectionLevel". A typo in any of these silently reads or writes the wrong key. The keys should be defined once and checked by the compiler.

The EULA store reads its flag through OptionsStore.TryReadBool against _connections.ServiceDb and writes it back through OptionsStore.WriteValue. Both calls pass the literal "HasAgreedToEULA". The protection-enabled and protection-level stores follow the same pattern with their own literals. Each key name is repeated at its read site and its write site. Nothing ties a read to its matching write, so a misspelling would fall back to the default with no error, false in this case. I want a single set of keys, ShieldOptionKey, that every caller references.

Whatever ShieldOptionKey ends up being, its members must map to exactly the strings already persisted in ServiceDb. Otherwise existing installs would lose their stored agreement and protection settings. OptionsStore's key parameter type probably needs to change to accept the new type, and I still need to check other OptionsStore callers for leftover literals. A test should round-trip each key and confirm that a value written under the old literal is still read back.